Two race-detail tests each work out by hand where a race's entrant lines sit in today's programme file. They read the file, find the venue's block, find the race's head line, and count fixed offsets from it. The two copies already differ in how they find the venue block. This makes the tests hard to read and easy to drift apart. I want one shared way, inside the test class, to get a race's six entrant lines by venue and race heading. Both tests should then compare the displayed racer names against those lines, with the same checks as today.

Both tests load the programme with Program.Lines from the dated b-file and locate a race heading after the venue's "BBGN" marker. RaceDetailShowsEntrantsScoresRacerDataAndPreRaceInfo uses a FindIndex with an equality lambda to find the marker. The later test uses Array.IndexOf for the same job. Each test then indexes b(head + 4 + i) for i from 1 to 6, so the entrants are the six lines from head + 5 through head + 10. The name check takes Substring(6, 4) of each and compares it with lna(i).Text. The lookup logic is duplicated and slightly inconsistent, and the magic offset hides what is being selected.

I'll add a private helper on RaceTests that takes the venue code and the heading prefix and returns exactly those six lines as an array. It finds the block with Array.IndexOf, finds the head line from there with FindIndex and StartsWith, then does Skip(head + 5).Take(6). I prefer returning the entrant lines over returning the head index. Callers then stop doing offset arithmetic, and the "six entrants start five lines below the heading" rule lives in one place. The loops keep running i from 1 to 6 because the label arrays are 1-based. They index e(i - 1) into the 0-based array, and the Substring(6, 4) comparison and the lssu/lhnj pattern checks stay as they are.

On edge cases, behaviour should match the current code. If the venue marker is missing, IndexOf gives -1 and FindIndex with that start index throws. The old FindIndex path also yields -1 and throws on the second search. If the heading isn't found, head becomes -1 and Skip(4) picks wrong lines, just as b(3 + i) did before. I'm not fixing that here, only consolidating. If the file ends early, Take returns fewer than six lines and e(i - 1) throws, much as the old direct indexing would.

No production code changes. The existing assertions are the test of this refactor. Both tests should still compare the same six substrings for the twelfth race at vv and the third race at v2, so they should pass exactly as before.